In the CV toolchain serializer, the value stored in the CVProjectPath XML element is the CodeVision project file path. The code calls it "compiler options" and "clopts", though, which misleads anyone reading it. The names should say what the value is, with serialized output and parsing left exactly as they are, so the code is easier to follow and maintain.

GetXML takes CCompiler.MiscellaneousSettings from the options, falling back to an empty string when the options or CCompiler are null. It wraps that in a CVProjectPath element under a CV root. The reading side looks for CVProjectPath and copies its value back into MiscellaneousSettings. Functionally this works. The problem is naming: the local is compilerOptions, the element is cvprojectpath or cloptsElement, and a comment says "compiler options element". A reader would assume real compiler flags travel here, but the value is a project path. I am renaming to projectPath and projectPathElement and fixing the comment.

The XML element name "CVProjectPath" stays as it is, because saved settings depend on it. MiscellaneousSettings also keeps its name: that property belongs to the shared options type, and renaming it would spread well beyond this file. I am doing the same tidy-up in the callers, in Load and SettingToSave, and in the navigation helpers. There is no behaviour to pin down beyond the existing round trip: a quoted file name saved through GetXML should come back unchanged when parsed, and a CVProjectPath element with an empty value should come out when the options are null.